Role checks against the user's type compare `userType` directly to bare numbers like 2 and 3 in many places. Readers have to guess that 2 means a doctor and 3 means a student. These checks should read by role name so the routing logic is clear and harder to get wrong.

In this view model, both the reply path and the send path branch on `UserServices.sharedHelper().userType == 2`. That branch sets `IsLoading` and goes through EmployeeServ, and every other value falls through to StudentServ. The same magic numbers turn up across the messaging services, the schedule view models and the inbox sender labels. The comments and what the branches do, such as the "D" role code and the doctor URL, are the only record that 2 is the doctor or staff role and 3 is the student role. I want every comparison to name its role through the `UserType` enum in `PELDADOR.Enums`, cast to int because `userType` stays an int.

Behaviour must not change. This only holds if `UserType.Doctor` is 2 and `UserType.Student` is 3, and I still need to confirm that in the enum itself before relying on it. Each touched file needs the `using PELDADOR.Enums` import. I will update Doctor and Student checks together so no literal is left behind. A test should confirm that type 2 still routes replies through EmployeeServ and that any other type uses StudentServ.